Several test classes each build level data from an XML fragment and put it into the level cache in their own way, and they do it slightly differently each time. This should be done once, in a shared place that all the tests use. That way a level built from items is made the same way everywhere, and the tests get shorter.

Right now PlayTests has a private levelOneIs that wraps the items in a level element, loads them into an XmlDocument, runs LevelData.initList on it and adds the result to ScenceData for level 1. LevelTests has its own data helper, and SoundTests and RulesTests spell the same steps out inline, RulesTests through its own xml helper. The copies differ in small ways. levelOneIs is hard-wired to level 1, and the SoundTests outro test needs level 40, so a single shared helper has to take the level number.

I'll put two helpers on the Play static class, which already holds the shared navigation steps. One returns a LevelData built from the items, because LevelTests reads clips without going through the cache. The other puts that data into the cache for level n. In PlayTests, play calls the shared helper only when items is non-null, so a null still leaves level1.xml in use. System.Xml is no longer needed in these test files. Behaviour should not change, so the existing tests are the check.